The Play test harness leaks the static ad flag between tests: AdMobUnityPlugin.adsShown keeps whatever an earlier test left, so ad assertions depend on run order. Each Play should start clean. Level tests also need a short way to walk up to named objects and use them.

Right now the Play constructor resets several statics: the output and error writers, the prefs path, CharacterMotor.canControl, touchLook.canLook and MenuGame.adOff. AdMobUnityPlugin.adsShown is not among them. A pause-menu test switches ads off, and the menu theory checks that ads show unless the buyer string matches. Either can inherit a stale true or false from the test before it. I clear adsShown together with MenuGame.adOff on the same line, because both are part of the same ad state. Resetting it inside each test would be easy to forget. The menu test then checks both the flag and the "[ad] would show" output, which pins down that the flag starts false and is set only by the game.

Level tests will repeat one pattern many times: aim at an object, then touch the centre button over the crosshair. I add a Use helper that takes object names and expands each one into "aim name" followed by "touch 400 240". It passes the whole sequence to Do in a single call, so one string comes back. The order of names is kept. With no names it runs nothing and probably returns the current output. The coordinates match the centre touch the existing tests already use.